The P/Invoke declarations for the native FixedPrecGCC64K8.dll routines are scattered across many partial files of `ereal`, each repeating the same `DllImport` attribute. Finding, auditing or updating a binding, for example the library name or calling convention, means hunting through every file. All native bindings should live in one place, with every existing public function behaving exactly as before.

Right now each partial file of `ereal` declares its own `internal static extern` bindings next to the managed wrappers that use them. The gamma, erfc-inverse and tgamma-ratio imports sit in this file above `erf_inv`. Other files hold the Jacobi, Bessel-derivative and zero, pow and hypot, log, inverse-trig and inverse-beta groups. They all use the same DLL name and Cdecl, but the style varies. Some spell out `EntryPoint`, and some write `static extern internal`. I want one consolidated set of declarations and nothing else in the feature files. Because `ereal` is partial, I can't leave the old declarations in place next to a central copy. The same member declared twice is a compile error, so each one has to come out of its current file as it moves.

The risk is in getting the signatures exactly right. Most take `IntPtr` arguments, but `Lib_XReal_Pow_Si` takes an `int` and the Bessel zero routines take an `Int32` zero index `m`. The log group's explicit entry points match their method names, so dropping `EntryPoint` is harmless. Every wrapper, such as `erf_inv`, `jacobi_cd` and `bessel_jv_prime`, keeps calling the same names. The build itself checks that nothing went missing. A test should still call one wrapper from each moved group and compare it against known values. That confirms the native binding actually resolves at runtime.